The service-install helper in SoftwareInspect.Utils names its ServiceController variable `one`, which says nothing about what it holds and makes the start logic harder to read. It should carry a descriptive name, as part of a wider cleanup of unclear names, with no change in behaviour.

After installing, the method sleeps for one second. It then opens a ServiceController named after the service file's name without its extension. It calls Start only when Status is Stopped or StopPending, and calls Refresh at the end. The variable holding that controller is called `one`, which is unclear. Alongside this I'm fixing other unclear names in the project, such as `_dictMacIp`, which maps IP to MAC, and `word1`/`word2` for ini lines. So I'm renaming `one` to `service`.

This is only a rename. The status checks, the Start call, the Refresh and the using-block disposal stay as they are, and so does the redundant null check on a freshly constructed object. I'll leave that check alone so the change stays purely cosmetic. Because the variable is local, nothing outside the method has to change. Any test only needs to confirm the same behaviour: a stopped service gets started and a running one is left alone.